Right now, the "Rename" action on a fax folder does nothing: selecting it from a folder shows no dialog and leaves the folder's name unchanged. Users who mistype a folder name or want to reorganise their folders must delete the folder and create a new one. Renaming should open the same folder-name dialog used to create folders, with the folder's current name already filled in. Confirming should rename that folder on the fax service and refresh the folder list. Creating a new folder afterwards must still work, and its dialog must open with an empty name.

Right now the folder view model's RenameFolder is an empty method, so the rename action has no effect. HomeViewModel already owns the folder dialog. OpenCreateFolderCommand shows a FolderView bound to the home view model itself. CreateFolderCommand reads NewFolderName, calls _faxService.CreateFolder with the home serviceKey, shows the response message or "CreateFolderFailedMessage" when no folder id comes back, then clears the name and reloads with LoadFolders. Building a second dialog just for renaming would duplicate all of that. I'd rather reuse the same dialog and the same confirm command, and let a field decide whether this is a rename or a create.

So HomeViewModel keeps the folder being renamed in a private field, and a public RenameFolder(folder) sets it, pre-fills NewFolderName with folder.Name and opens the dialog. Inside CreateFolder, a non-null field sends the call to _faxService.UpdateFolder with that folder's own ServiceKey and Id and the trimmed name. If the response has no folderUpdate.folder.id, it shows the response message or "RenameFolderFailedMessage" and stops. A null field keeps the existing create path. The field is only cleared after success, so a failed rename leaves the dialog state as it was. That makes it important for OpenCreateFolderCommand to reset the field and NewFolderName itself; otherwise a later "create" would quietly rename an old folder or reuse a stale name. The folder view model still needs to reach the HomeViewModel instance. I'll resolve it from App.Current.Locator.ServiceProvider, but whether that returns the same instance the home view is bound to still needs a check.

The early guard still checks the home serviceKey even when renaming, which is probably harmless. Tests should check four things: rename calls UpdateFolder with the folder's key and id and the trimmed name; a failed update shows the message and skips reloading; opening "create" after a rename calls CreateFolder with an empty starting name; and a successful rename reloads the folders.